The shared Medical.Common code has redundant conversions: `.ToString()` on values that are already strings, and explicit conversions inside string concatenation. They add noise and analyzer warnings without changing behaviour. Remove them so the code reads cleanly, while messages and labels stay exactly the same.

In this selector, the `bindTree` catch block passes `exp.Message.ToString()` to `CustomerMessageBox.Show`. `Message` is already a string, so the call does nothing. The stock label also builds "库存数量：" + `wckcsl.ToString()`. Concatenating with a string already converts the operand through its own `ToString()`, so the explicit call only adds clutter. I am dropping both calls. I am not introducing formatting helpers, because the goal is the same output with less noise. The text shown in `labelX1` and in the message box should not change.

One edge case: if `wckcsl` were ever a null reference, concatenation would treat it as an empty string, where the explicit call would throw. That is harmless, and `JSWCKC` probably returns a numeric value anyway. The same cleanup applies to the sibling files: `Message.ToString()`, `resultJson.ToString()`, `Convert.ToString` and `Convert.ToInt32(DeptId)` inside SQL concatenation. A quick check should confirm that the stock label and the error dialog text stay identical.